The static helper class that handles VB cast conversions (CType, DirectCast, TryCast, conversion functions and Convert methods) has a name that does not fit the naming of the other internal classes it works with. It should be renamed to match them, and every caller should follow, with no change to how any line is converted.

Right now the CastConversions class is called directly by name from several places. The partial Copyright_LorriVik_g2281 uses it for ConvertConversionFunctions, ConvertTryCast, ConvertCastArguments, ConvertCType, ConvertDirectCast and ConvertConvertMethodsToCasts. The two _g2978 partials call ConvertCType, and _g3174 calls GetConversionMethod. The rename itself is simple. The risk is that I miss a call site and the build breaks. I considered adding a using alias, or keeping a thin forwarding class under the old name. Both would leave two names for one thing, so I will rename the class declaration and update every caller directly. I will search the whole project for the old name, because more files reference it than the ones I have open.

GetConversionMethod is declared private, yet _g3174 calls it from outside the class. Its accessibility still needs a look, although that was already true under the old name. In one _g2978 file the enum type used for identStyle also changes from _g2819 to NameConflict, and its None member check has to follow. A full build is the main test. Beyond that, a few conversion cases covering CType, DirectCast, TryCast and Convert.ToX calls should produce exactly the same output as before.